The packet entity code is hard to read because its local variable names say the wrong thing. The header-writing routines put every field (package length, session id, message type, message id, user id) through a buffer called packageLenBytes. The static readInt64, readInt32, readInt16 and readFloat helpers all use a temporary called messageIdB, even though they are general-purpose. The Content getter also keeps a pointless temporary. Anyone reviewing the wire format has to stop and work out that these names are stale. I want the names to match what the variables hold, with no change to behaviour or byte layout.

Right now the two header serialisers follow the same pattern. A byte index starts at 0 and is advanced by 1 past the first byte. Then, for each of PackageLength, SessionId, MessageType, MessageId and UserId, the code calls BitConverter.GetBytes, reverses the result on little-endian hosts, and copies 4 or 2 bytes into the target array. One writes into bytes and the other into data. A single local, packageLenBytes, is declared for the first field and reassigned for every later one. The name is only accurate for the first field. By the time it holds UserId it is misleading.

The static read helpers each copy 2, 4 or 8 bytes out with Array.ConstrainedCopy, reverse on little-endian, and convert. Their temporary is called messageIdB. That name probably dates from when the logic read only the message id. Now the helpers are used for any field, so the name no longer fits. Content decodes ByteData as UTF-8 into a local content1 and then assigns that to the backing field content. The extra local adds nothing.

The fix is a pure rename. In both serialisers I rename the shared buffer to fieldBytes, which fits every field it holds. In the read helpers I call the temporary bytes. In Content I assign Encoding.UTF8.GetString(ByteData) straight to content. One name collision needs checking: the first serialiser already writes into an array called bytes. I am not introducing bytes there, only fieldBytes, so that is fine. Within the read helpers, bytes does not clash with the data and startIndex parameters.

The code invites a bigger refactor. The five copy blocks in each serialiser are almost identical, and there seem to be matching static write helpers further down, such as one that writes an int into a byte[]. Folding the blocks into those calls would be tidier. But that changes control flow in code that defines a wire format, and the task is readability with no behavioural risk. So I keep this to naming. Deduplication can be done separately, where its effect on output can be reviewed on its own.

Nothing subtle changes. Loop bounds, index increments, the endianness checks and the copy lengths all stay as they are. The ConstrainedCopy arguments keep the same order. The lazy caching in Content still only decodes when content is null and ByteData is non-null, and still returns the cached string afterwards. No public signature changes, so callers are unaffected. I still need to confirm the build is clean, in case some other part of the class refers to these locals, though as method-scoped locals they should not be reachable elsewhere.

A test should pin down current behaviour so the rename provably changes nothing. Build a packet with distinct values for every header field and serialise it with both routines. Check that the bytes at each offset are the big-endian encoding of the matching field. Round-trip sample values through readInt16, readInt32, readInt64 and readFloat at a non-zero start index. Also assert that Content returns the UTF-8 decoding of ByteData and returns the same string on a second read.